The actuator and cycle grids now have an "Ask AI" column after the "Run" column. Clicking "Ask AI" on an actuator row should open the AI assistant with that row already described in the prompt. Today it triggers the actuator instead. The grid click handlers treat the last column as "Run", and that is now "Ask AI". Starting a real actuator when the user only asked a question is wrong and could be harmful on a live vehicle. The fix needs a test that proves asking the AI opens the assistant, and that no actuator function or stray dialog appears.

In the form, the `_actuatorGrid` and `_cycleGrid` CellClick handlers decide what to run from the column position. They ignore header clicks (RowIndex < 0) and any column other than `Columns.Count - 1`. The comment claims this keeps working when columns are added later. It only does if they are added before "Run". With "Ask AI" placed after it, a click on "Ask AI" falls through to `RunActuatorRowClick` or `RunCycleRowClick`. I'll check the column by name instead: `Columns[e.ColumnIndex].Name != "Run"` returns early. I also guard `e.ColumnIndex < 0` so a row-header click can't index out of range. I could hardcode the current index of "Run", but that breaks again the next time the columns move. Matching by name follows the intent.

The test should click the AskAI cell on the first actuator row and read `_promptBox` from the `AiControlPanel` that opens. It should check that the prompt contains "Selected item: Actions / Actuators | Name=Radiator fan relay". It should also check that "Actuator function selected" is not in the log. If the actuator ran first, its dialog would probably appear before the panel. The current `WithDialog` helper only looks for the matching form, so an unrelated modal could block it or go unnoticed.

I'll change `WithDialog` to walk every visible modal form other than the main form. Any form that doesn't match gets its Text added to `app.Dialogs` and is closed. The first form that matches gets the work and ends the tick. The test can then assert `app.Dialogs` is empty. Filtering on `f.Modal` keeps non-modal windows from being recorded by accident. I'll update the helper's summary to describe this. The existing tests that use `WithDialog` still need a look, in case they relied on earlier dialogs being left open.